The exception log labels in the manager data-access code are wrong. Several catch blocks record errors under the name of a different method. The update-manager paths log as "updatestaff". The handler in the method that sets the status to true logs as "updatezhuangtai". The selectmanager_staff handler logs as "selectmanager". When someone reads the exception log, they are sent to the wrong method. Each logged source name should match the method that actually failed.

In this file, the catch blocks call exlog.insexception with a "ls_managersDAO.cs <method>" label. Several of these labels were probably copied from neighbouring methods and never updated. The two manager update handlers say "updatestaff". The handler inside updatezhuangtai_true says "updatezhuangtai". The selectmanager_staff handler says "selectmanager". I'm changing these string literals so each one names its enclosing method. The insexception signature and the message format stay as they are, and no nException or return behaviour changes. A shared helper that derives the method name automatically would also work, but it would touch every call site for no real gain. The fix stays minimal.

In the login path, the caller currently stores the result of updatezhuangtai_true in a temporary nn that is used only once. I'm folding that call into the if condition. It still runs once, and the check is still > 0, so behaviour is unchanged. The same wrong labels ("updatestaff", "updatezhuangtai", "delstaff") appear in a sibling manager class, and the stafflog and staff DAOs have similar mislabels. Those get the same treatment, along with a few local renames such as nid to strid for clarity. A test could force an exception in each touched method and assert that the logged source string names that method.